On the one-sided pieces, place1Left (no right lane) and place1Right (no left lane), a rolling barrel can still appear in the lane the piece lacks. This happens past 500 m, when the generator drops a barrel into an empty lane next to an overfilled one. The result is a barrel floating where there is no ground, which looks broken and can confuse the player about which lanes are real. The barrel should only land in lanes the piece actually has. A regression test should cover both piece types.

In generateBarrier, the place1Left and place1Right branches mark the missing lane as unavailable in creditAvailLines. When placeChangeInterval is 0, lineXval is above -2 and currentDistance is past 500, they instantiate barrierPrefabsPlace1[4] at x = 2 * lineXval. The guard on that spawn is `xAxis < 1` for place1Left and `xAxis > -1` for place1Right. It tests xAxis, but the barrel's position comes from lineXval. As far as I can tell, xAxis is the lane the row is being laid from, not the lane the barrel goes into. So when the row starts in the center lane and lineXval picks the empty lane on the missing side, the guard passes and the barrel lands at x = 2 or x = -2, on no ground.

The fix is to guard on the same variable that places the barrel: `lineXval < 1` and `lineXval > -1`. I could instead add a check against creditAvailLines, which already records the missing lane. But that array is indexed by lane slot rather than by lineXval, and the existing guard's intent is plainly a lane bound, so correcting the variable is the smallest and clearest change. I'll also reword the nearby comments so they speak of the lane, not of xAxis.

For the test, I need the generator in a precise state, and the fields involved are private, so I'll set lineFill, oldPlaceName and lastPosZ through reflection and invoke generateBarrier directly. For place1Left, lineFill {3,1,0} overfills the left lane and empties the right, missing lane; place1Right mirrors that. I'll put a real instance of the piece at the generator's z, set currentDistance to 600 and turn off head start. I'll also reset wideAreaCount and fix Random.seed to 2, which starts the row in the center lane, the case the old guard misses.

The assertions: first, the lineFill maximum must drop below 3, which shows the empty-lane path was actually taken and the lane counts were reset. Second, nothing in the new row at that z may sit at the missing x. Afterwards I'll destroy the row and the piece, restore the generator's position and the game state, and run the engine briefly so later tests start clean.